In Edit Layout, deleting a widget removes its quantity, but when that quantity is not the last one, the virtual logger falls out of step with the program. Quantities after the deleted one, and any quantity created afterwards, then read values that aren't their own. Each should keep reading its own value after such a removal.

When a widget's deleter calls PhysLoggerHW.RemoveQuantity, the program's list closes the gap: every later quantity moves down one index. The virtual logger probably never handles the command this sends, so its Qs list still holds the removed quantity. A later quantity then reads through an index that, on the logger side, belongs to its neighbour. A quantity made afterwards is appended to a list one longer than the program expects. So the logger has to remove the entry at the given index the same way the program does. The firing and output indices must follow too: any index equal to the removed one is dropped, and any above it drops by one. Otherwise output and firing point at the wrong quantity.

The test must remove a quantity that is not last, because removing the last one shifts nothing and would pass anyway. I make a user-controlled quantity holding 4.2 and then a sine generator after it. The sine gets phi of about π/2 at frequency 0, so sin is 1, and a constant 5 goes on its second dependency, probably the amplitude. It should therefore read 5. Then I remove the first quantity, make a new user-controlled quantity set to 7, and assert through makeValueNTimes that the sine still reads 5 and the new one reads 7, within three decimal places.